The exchange-card grid and the card holder grid each copy the same code to get a grid cell (reuse a pooled one or instantiate "common/UI_TeamWarItem") and to show a card's icon inside its army-type frame border. The copies can drift apart. Each screen should get a ready cell and show a card in one call, with no change in behaviour.

Today `gridViewDidCreateItem` in `ExchangeCardGUI` calls `gridview.dequeGridItem()`. When that returns null it instantiates the prefab and takes its `WarGridViewItem`. It then casts the cell and calls `reset()`. For a valid index it looks up `CardStaticData`, loads the frame sprite from `CardManager.getCardIconFrameBorder` and sets the icon texture from `CardBundleManager`. `CardHolder` does the same steps word for word. The only difference is `c.CardId` versus `e.cardId`. I'll move both steps into `WarGridViewItem`: a static dequeue-or-create that always resets the cell, and an instance `setCard(cardId)`. I'm not using a shared base class for the two screens because the logic belongs to the cell, and both screens already hold a `WarGridViewItem`.

A static method on the item calls `Instantiate`, which it already inherits from `MonoBehaviour`, and I'm also moving `GridViewItem` onto `FensalixBaseObject`. Its `Awake` becomes an override that calls `base.Awake()`, and the local `GetComp<T>` goes. That probably duplicates a helper the base object already has, but I still need to confirm it. `setText`, `setEnable` and the other calls made afterwards stay in each screen. A test should check three things. A null dequeue still produces a reset prefab cell. A pooled cell is reset before it is reused. Both grids show the same frame and icon as before for a given card id.